Robots and the configuration endpoint are told only where to deploy packages, where the notification hub is and, for robots, the logging index. They are not given the server's addresses for configuration, monitoring, logging and queues, so clients have to hardcode or guess those endpoints. Both setting sets should carry these four service URLs, so that clients call whatever addresses the server actually advertises.

Right now `RobotSettingsCollection` passes four names to the `SettingsCollection` base: DeploymentUrl, NuGetPackagesApiKey, NotificationHubUrl and LoggingIndex. `ConfigurationSettingsCollection` passes only DeploymentUrl and NotificationHubUrl. Nothing in either collection says where the configuration, monitoring, logging or queues services live. Each collection is just an explicit whitelist of setting names, so the fix is to define the four names in `UiPathSettingNames` (ConfigurationUrl, MonitoringUrl, LoggingUrl, QueuesSvcUrl) and append them to both constructors. I keep the existing names and their order. I could instead make the robot collection inherit the configuration set, or share one combined list, but the two collections already differ (NuGet key and logging index), and flat explicit lists match how the other collections in this file read. I also reword the robot summary so it mentions the service addresses.

Some things still need a look. Whatever populates these collections has to actually store values under the new keys. When a key has no value, the base class probably yields null or skips it, and clients must tolerate that. A test should check that each collection exposes exactly the expected set of names, including the four new ones, and that the existing entries are still present.